Each statement year row builds its own list of cover choices from the numbers of the accounts that could cover it, so every year of an account rebuilds the same list. The caller should be able to hand the row a ready-made list, while a row given none still offers its own statement.

Right now the `StatementYearRow` constructor takes `covering`, a list of account numbers, and calls `AccountStatements.CoverChoices(account, covering ?? [])` to build `Choices`. That ties the row to how the labels are made. It also repeats the same work for every year of one account, even though the list probably depends only on the account and not the year. I'll have the caller pass an `IReadOnlyList<CoverChoice>?` named `choices` and use it as given. When it is null, the row falls back to a single `CoverChoice` with a null Number, labelled "statements.own".

The fallback is where the edge case sits. `_cover` comes from `Choices.First(c => c.Number == covered)`, which throws unless some choice's Number equals `covered`. An uncovered year with no choices still finds the null entry. A covered year must get a list that includes its coverer. Every caller that used to pass `covering` now has to build the list itself, probably once per account through `CoverChoices`, and those call sites still need a look. A test should check two things: an uncovered row with no choices selects the own choice, and a covered row with supplied choices selects the matching number.